Tapping a thumbnail to open the full-size image freezes the app until the download completes, because the image is fetched on the UI thread. The close button also only hides the dialog and leaves it alive. The wanted outcome: the UI stays responsive while the image loads, and closing the dialog actually gets rid of it.

Right now ImageView_Clicked calls webClient.DownloadData(_full_img_url). That blocks whichever thread runs it, and a click handler runs on the UI thread. On a slow network the screen hangs, and Android may report the app as not responding. Afterwards the OK button's handler calls _aldlg.Hide(). That only makes the window invisible and never dismisses it, so every tap probably leaves another dialog attached to the activity.

I'll make the handler async void and await DownloadDataTaskAsync. Async void is acceptable here because this is an event handler. Awaiting gets back to the UI thread, so building the dialog afterwards stays valid. The existing try/catch still catches download errors because the await sits inside it. An empty response still leaves bitmap null, as before. I'll swap Hide for Dismiss and update the comments to match. The same pattern appears in the other image click handlers, so I'll fix those too. A test should confirm that the UI stays interactive during a slow download and that closing the dialog dismisses it.